Several locals in the touch-object scripts have names that hide what they hold. In ObjectDragSimple, the drag handler keeps the object's new position in a variable called dv3, which reads like a delta. The release handler calls a duration spd, which reads like a speed. Neighbouring scripts have the same problem with names such as BBBB, MO and pl1. These names make the clamping and tween code easy to misread. The code should be renamed so that each variable says what it holds, with behaviour left exactly as it is.

In the drag update, ObjectDragSimple takes the touch delta dv and adds it to transform.position. It stores the result in dv3, clamps x and y to startPos plus moveRange, can zero z when zeroZOnMove is set, and assigns the result back. So dv3 is an absolute target position, not a delta. Next to the real delta dv, the name suggests the clamp is applied to a movement amount, which is wrong. I'll call it newPos. In the release path, spd is dv.magnitude/500. The comment says that is the return time at 500 units per second. The value goes straight into the iTween "time" parameter for MoveTo, and scaled by 0.9 into ScaleTo. It is a duration, so backTime fits.

This is a pure rename. A more thorough cleanup could also touch single-letter names like dv or the comments. I'm leaving those alone because dv really is a delta and the comments are already accurate. The risk I want to avoid is changing expression order or constants by accident. The clamp expressions, the divisor 500, the 0.9 factor and the speed/100 animation rate must stay character-for-character equivalent apart from the identifier. In C#, a rename that misses one use fails to compile, so the compiler catches leftovers. I also need to make sure newPos and backTime don't shadow existing fields in this class or in TouchObject. That still needs a check.

The same kind of renaming goes into the other scripts in this pass: ControlMap, FONT, ObjectDrop, ObjectFallSimple and ObjectHorovod. No behaviour should change anywhere. A test should pin down the behaviour. Dragging past moveRange should still clamp to startPos plus the range on each axis. Releasing from a distance of 250 units should still tween back over 0.5 seconds, with the scale tween at 90% of that.